A boss quest objective should also complete when the player already holds that boss's trophy. Today the check builds the trophy name as "Trophy" plus the creature name, so bosses whose trophy is named differently never count. The check should use the boss's actual trophy name.

TickBoss currently calls QuestObjectives.ItemCount with "Trophy" + o.Creature and advances the quest if the count is above zero. Its own comment says this ignores the BossTrophies map. The map probably exists because some bosses' trophy item names do not follow that pattern. For those bosses the trophy check never succeeds, and the objective can only complete some other way.

I'll look up o.Creature in BossTrophies first and use the mapped trophy name when there is one. For creatures the map doesn't list, I'll keep "Trophy" + o.Creature, so those objectives behave as they do now. I prefer a lookup with that fallback over relying on the map alone, which would break unlisted creatures, and over special-casing names inside TickBoss, which would copy the map. I still need to check that BossTrophies is keyed by the same creature names that objectives use. A test should cover three cases: a mapped boss whose trophy name differs from the pattern advances when that item is held, an unmapped creature still advances on the patterned name, and an empty inventory does not advance.